Several methods in the XML serialization code assign a value to a local variable and then return it on the very next line. This adds noise without making the code clearer. Those methods should return the expression directly, with no change in behavior.

In this file, two places assign a value to a local and return it straight away. The reference path builds an XElement carrying the ReferenceIdAttributeName attribute, stores it in `reference`, and returns it. The existence check computes `itemCache.Contains(id)`, stores it in `exists`, and returns it. Neither local is logged, reused, or needed for a breakpoint, so each only adds a line. The same pattern occurs in sibling files: the collection serializer, the resource check, and the package relationship check. The cleanup should cover all of them together so the style stays consistent.

I return the expressions directly and keep everything before them. `RegisterItemThatNeedsToBeSerialized` still runs before the reference element is built, and the Contract.Requires check on `id` is unchanged. Evaluation order and side effects stay the same. Existing serialization tests, probably including a reference round trip, should pass unchanged, and no new test is needed.